In test case q341_2, when the tester sends nothing after the SRQ/en packet and SRQ is null, building the description throws a null reference exception. The remaining steps are skipped. The case should record a sensible description, such as "no packet", and carry on.

Inside the else branch for q341_2, the result is set to TESTCASE_NOT_STARTED. The description is then built by calling SRQ.msgType.ToString(). According to the existing comment, this branch runs when SRQ is null as well as when it is some other message type. In the null case that dereference throws, so everything after it is skipped, including the qITest.AddTest(q341_2) call that comes next. The crash stops the case from ever reporting.

The smallest fix is to guard just the expression inside the description string. It uses the message type when SRQ exists and "no packet" when it does not. Splitting the null case into its own branch would also work. It would repeat the UpdateTestResult call for nothing, though, since both cases want the same result. I'll update the comment to say what now happens. A test should pin down that a null SRQ gives the "no packet" description, that q341_2 is still added, and that a non-SRQ packet still reports its msgType.